View models across the app expose their bindable collections as ObservableList, such as waypoints, palettes, segments, assets, tide stations and candidate models. We want every one of them moved to the project's standard notifying collection type. The app should then use one collection type throughout, so bindings and change handlers work the same way everywhere.

Right now this view model keeps its waypoints in a private ObservableList<WaypointViewModel> field. The Waypoints getter creates that list lazily when it is first read and returns it. Sibling view models follow the same pattern for PaletteCollection, SegmentViewModels, Assets, TideStations and the track, waypoint, user-map and candidate collections. WaypointTabViewModel also takes an ObservableList<ITabItem> in its constructor. The plan is to retire ObservableList in favour of NotifyingCollection, and a partial switch would leave mismatched types at these boundaries.

I'll keep the change purely to the type. The field, the public property's type and the lazy construction in the getter all become NotifyingCollection<WaypointViewModel>, and the null-check initialisation stays the same. Callers that assign, cast or rely on ObservableList-specific members still need a look, as do XAML bindings and collection-changed subscriptions. A test should confirm that Waypoints returns the same instance on repeated reads and still raises collection-changed notifications when items are added or removed.